Refiltering the available calibrations can hang the application. If filtering or transforming the collection throws, the "in progress" flag is never cleared. After that, every later refilter call waits forever, on the UI thread pumping events or on a worker thread sleeping. The wait loop also only reads the flag, so two callers can both see it clear and run at once. Refiltering must always release its guard and must allow only one caller in at a time.

Right now the refilter method guards itself with the integer field _inRefilterCals. Waiters spin while it equals 1. On the main thread they call Application.DoEvents, elsewhere they call Thread.Sleep(SLEEP_TIME). The method then filters _allActiveCalibrations by the profile's fiber type, logs the counts, and calls _availableCalibrations.TransformCollection. Only after all that does it reset the flag with Interlocked.Exchange to 0. The existing comment already admits the flaw: any exception in the filter or the transform skips the reset, and every later caller waits in the loop for good.

The waiting loop itself is also weak, because it is only a read. Two threads can both see 0, both leave the loop, and both filter into the same collection. I want the check and the take to be one atomic step, so the loop condition becomes Interlocked.Exchange(ref _inRefilterCals, 1) == 1. When that returns 0, the caller has already claimed the flag. I still need to look at the code just above the loop, which decides whether to wait at all. If it only reads the flag, a caller that finds it clear and skips the loop has not claimed it, and it probably needs the same atomic claim. Then the filter, the debug log and the transform go into a try, with the reset in a finally, so the guard is released whatever happens.

A test should make TransformCollection or the fiber-type filter throw. It should then check that a later refilter call finishes instead of hanging, and that _inRefilterCals is back to 0. A second test should run refilters from two threads at once and check that their work never overlaps.